When a procedure parameter is mapped onto its DB2 parameter description, the precision, scale and length values are forced through an int conversion instead of being carried over in their own type. They should transfer directly, so the description keeps the values exactly as the parameter reports them.

Today, for decimal and float types, the mapping copies param.Precision into paramPrecision and param.Scale into paramScale. When DbParameterInst.Size is zero or less, it copies Precision into paramLength instead. Scale is then assigned again after the type branch, so every type gets it. Each of these copies goes through an explicit (int) cast. The cast only makes sense if the target fields are int and the source is a different numeric type. Other files probably change the types of those fields to match the parameter's own Precision and Scale. If so, the cast becomes redundant at best, and it could fail or narrow the value at worst.

I am dropping the casts rather than keeping them or casting to the new type. A direct assignment lets the compiler enforce that source and target agree, and it stops any hidden narrowing. Nothing else here changes: the branch conditions, the Size check, and the second Scale assignment stay as they are. I still need to look at other code that reads paramPrecision, paramScale or paramLength as int. A test should map a decimal parameter and a parameter with Size of zero or less. It should then check that precision, scale and length come through unchanged, including the largest values the parameter type allows.